The property destroyer methods use a different local variable name in almost every file: iCommand, val, old_val, RetVal__, andPlanesCommand and others. Some names are unclear and some are wrong, such as andPlanesCommand. They should follow one consistent, meaningful naming style, so the teardown pattern reads the same everywhere and is easier to review.

In DestroySetToPostValuesCommandProperty and DestroySetToOperationDefaultsCommandProperty, the current command is held in a local called iCommand. The method then sets the field to null, raises the property change, casts the held command to IDisposable and disposes it if the cast succeeds. The name iCommand only repeats the type. It hides the fact that this is the old value kept until after bindings have been told about the change. Most sibling destroyers in ManagedUI.Interop already call it oldValue, so I rename it to oldValue here. The cast result stays named disposable. The order of steps and the m_InPropertyDestroyer flag stay exactly as they are.

This is a rename only, so behaviour does not change. The main risk is a missed reference inside a method, and the compiler will catch that. The same rename applies to the other toolpath view models, and the files I haven't opened probably need a look too. No new test is needed beyond the existing ones, which should still confirm the property is raised as null before the command is disposed.